The layout and presentation code doesn't build cleanly because several type references resolve to the wrong types. DisplayUnit should mean the public ArcGIS.Desktop.Core type, not the internal one. A few other short names, such as the style gallery base, element event args and export file options, point at the wrong namespace. References need to be unambiguous so the projects compile and the interfaces match.

The presentation class implements ILayout.DisplayUnit with the return type Internal.Core.DisplayUnit. The value comes from DisplayUnitEnvironment.GetEnvironment.GetDisplayUnit, using the page's unit factory code (falling back to 109008) and DisplayUnitType.Page. The ILayout-side property and the meter edit attributes now use ArcGIS.Desktop.Core.DisplayUnit, so the explicit implementation has to return that same type or it won't satisfy the interface. I write the fully qualified name rather than adding a using. The file already relies on Internal.Core for DisplayUnitType, so a using for ArcGIS.Desktop.Core next to it could make the short name DisplayUnit ambiguous.

The same idea applies elsewhere. The galleries derive from the fully qualified Ribbon.LayoutStyleGalleryBase. OnElementEvent takes ArcGIS.Desktop.Layouts.Events.ElementEventArgs. ExportFileOptions points at the Internal.Mapping type. The now-redundant using ArcGIS.Desktop.Internal.Layouts lines can be dropped. It's probably worth checking that GetDisplayUnit returns the public type, or converts cleanly to it. The main check is a compile, plus a test that ILayout.DisplayUnit for a page without units still resolves to factory code 109008.